When a connection is opened with credentials in a "DOMAIN\user" or similar form, the code overwrites the connection's Username property with just the user part. Anyone reading Username afterwards, or reconnecting, loses the domain the caller supplied. The property should keep exactly what the caller set. The credential still needs the split user and domain, and the debug log should still show the effective user.

Right now, when Username and Password are both non-blank, I call SplitUsername to get the domain and user, then assign the user part back to Username. If the domain comes back blank, it falls back to the computer's domain. The credential is then built from the overwritten Username. This side effect is the problem. After one connect, the property no longer holds what the caller gave, and a second connect splits a name that has no domain left in it, so it probably ends up on the fallback domain instead of the one the caller intended. The fix is to stop assigning to Username. I will pass the local user from the split straight into the NetworkCredential, and I will update the comment to say the property stays whole.

The debug log line also read Username, so it would now print the full unsplit name. I will log credential.UserName when a credential exists, and otherwise keep the current "." or Username fallback. A test should connect with "DOMAIN\user" and assert three things: Username is unchanged afterwards, the credential gets the user and domain separately, and a second connect still resolves the same domain.